When the error log or warning log is read from a receiver/emitter pair, the reported error code is wrong. A receiver failure gets hidden behind the emitter's result, and a normal receiver is reported even when the emitter fails. The reported code should follow the documented rule: the receiver's failure first, otherwise the emitter's.

In both the error log and the warning log readers, the combined code is picked with LeErrorCode_Rec == EErrorCode.NORMAL ? LeErrorCode_Rec : LeErrorCode_Emt. This is the opposite of the comments above it. When the receiver is NORMAL, it returns NORMAL and drops an emitter failure. When the receiver failed, it returns the emitter code, which can be NORMAL. So a receiver fault is masked in exactly the cases the comment calls out. The comment states the intended rule clearly: the receiver wins unless it is NORMAL. I flip the comparison to != in both places and leave the comments, SetErrorCode and the mutex release alone.

I could pick the worst of the two codes, but the enum has no severity order, and the comments define receiver priority. A test should cover three cases. With both units NORMAL, the result is NORMAL. With a failing emitter and a normal receiver, the result is the emitter code. With a failing receiver, the result is the receiver code, whatever the emitter returns.